The runner never loses speed to the floor. A run started at a steady speed keeps exactly that speed forever, and a body that bails out slides on with nothing slowing it down. Ground contact should take speed away each physics step, the way real floor friction does. Grounded movement would then feel right, and sliding bodies would come to a stop instead of carrying on indefinitely.

The run tests assert exact grounded speeds after a few frames: 36 at the start of level 1, 72 with the speed mode on, 63 while boosting, and 36 again after the boost ends or the boost timer runs out. Each of those exact numbers assumes the floor takes nothing from the runner. Once ground friction applies every physics step, the measured speed should come out one step's worth lower. That step's worth is roughly a friction coefficient of 0.6 times gravity of 9.81 times a fixed step of 0.02. I want that value written once as a shared constant in the base test class, StepFriction, and not a magic number in every test. The expected speeds then stay readable as "base speed minus one step of friction". The tolerance stays at three decimal places.

The rest of the movement code is what loses one step. The runner is presumably re-driven to its target speed each step, and friction applies after that. So the effect is a constant offset and not a decay that builds up, and that constant offset is what the tests should pin down. Where the runner is held still, such as against an enemy, the hazard tests should wait for it to move first. The nonzero tar stall inputs shift by the same amount, though the 0.1 case is first raised to 0.15, and the zero case stays at 0. The death test can then show the new behaviour: a bailout ragdoll slides and stops short of the level's end.